Chart rendering code calls several members through names that say nothing: `aarl` on a series, `aatw` on the fill brush or pen wrapper, and `aals` and `aali` on series collections. This makes the radar, column, bar and trendline paths hard to read and review. These members should carry descriptive names with no change in behaviour.

In the radar builder, `BuildRadarPoints` gets the series' chart area through `cpv.aarl()`, and the axis polygon is filled through `cpv.method_6().aatw(axisPath)` before `method_5().DrawPath` draws its outline. The callers suggest what these do: `aarl` returns a `ChartModel2.ChartArea`, and `aatw` is paired with `DrawPath` on a `GraphicsPath`, so it probably fills the path. I'm renaming them to `GetChartArea` and `FillPath`. I'm not adding wrappers, because the opaque names are the whole problem, and keeping them alongside new ones would leave two spellings in use.

The rename reaches past this file. The column and bar layouts, the data-label placement and the trendline drawers all call `series.aarl()`. They use `aals` and `aali` on series collections too, which become `IndexOf` and `GetSeriesAt`. Other callers probably exist, so I'll rely on the compiler to flag any missed call site. Nothing should change at runtime. Existing rendering output for radar, column and trendline charts is what a test should pin down as unchanged.